The code that turns the expiry countdown into a days, hours and minutes string relies on bare numbers like 144 and 6 and an extra local copy of the countdown. That makes it hard to read and easy to get wrong. It should use clearly named unit values and give the same result.

Right now the method copies ExpiryCountDown into a local ushort, usCountDown, and splits it into days, hours and minutes. It divides by 144 for days and by 6 for hours, and multiplies the leftover by 10 for minutes, because each count is ten minutes. Only a comment explains those numbers, and the comment about checking an ignition-count flag does not match what the local copy is for. I want to replace 144 and 6 with DayOfTensOfMinutes and HourOfTensOfMinutes, read ExpiryCountDown directly, and keep the times-10 for minutes. Those constants probably need defining or confirming elsewhere in this file.

Reading the property three times is only fine if it has no side effects and does not change between reads. I need to check that, or else keep one local read. The results must not change. A test should pin down that 144 gives 1 day, 0 hours, 0 minutes, and that 7 gives 0 days, 1 hour, 10 minutes. It should also cover 0, where the days, hours or minutes greater-than-zero guard does not pass.